The staff-loan attachment check fails to find the right users. It should look up user names for both the record's updater and the original creator, and confirm that at least one of them has the attachment permission flag set, so the check stops misbehaving.

Right now the lookup builds a WHERE clause of the form RecordEntryID = followed by RecItm.UpdatedBy, then Q2, then RecO.CreatedBy. The intent is clearly to match either user id. Q2 presumably separates the two ids, so putting them after a plain equals sign probably yields malformed SQL or matches nothing useful. As a result, dt comes back null or empty, and the branch that treats "no permitted user" fires wrongly. Wrapping the two ids in IN ( … ) fixes this in place without restructuring the call to Utils.GetDTAsync. The filters on iscurrent, StaffLoanRequestAttachment0UR and OPTIMIZE FOR UNKNOWN stay as they are. I still need to confirm what Q2 holds.

There are some edge cases. If UpdatedBy and CreatedBy are equal, IN handles it fine. When both users qualify, the query now returns two rows. The following check still only reads dt.Rows[0][0] against WebGlobal.A61, and the row order isn't specified, so that comparison deserves a look. A test should cover three cases: only the updater qualifies, only the creator qualifies, and neither qualifies.